The speech engine tests assume the engine announces itself under the hard-coded app key "WordMomoSpeechEngine". If the engine reports a different key, setup hangs or fails, and later lookups target the wrong key. The tests should use whatever key the engine actually sends.

Setup currently starts a MainServer and calls fixture.WaitFrame(Key, "tts.initOver"), with Key a const string. That ties the whole test class to a key name the engine may not use. If the engine's first frame carries a different appkey, the wait never matches and everything downstream, which keys off the same constant, is broken too. The engine itself is the authority on its key, so I'd rather learn it than assert it.

I'll make Key a static field and fill it during setup. I'll wait with HostFixture.WaitUntil for any frame in fixture.Host.Received whose data.method is "tts.initOver", and then read that frame's "appkey". I can't use WaitFrame here because it needs the key up front. The null-conditional on "data" skips frames that lack it. Wrapping the wait in Assert.True makes setup fail clearly on timeout, instead of leaving Key null. Other tests that read Key probably need no change, but they now depend on setup running first.